After a scene change, the friends panel survives but its context menu and background dim do not, so opening the menu or showing the dim afterwards fails or refers to destroyed objects. All three should persist across scene loads together.

Right now Init calls gameObject.MakePersistent() first, before InstantiateMenu and AddDim run. MakePersistent probably takes the panel out of its current parent so it survives scene loads. The menu and the dim are probably created relative to the panel's parent, which I still need to confirm in InstantiateMenu and AddDim. If so, they are built after the panel has already left that parent, so they end up somewhere that is torn down on the next scene load, and the panel keeps dangling references to them.

The smallest fix is an ordering change. I make the panel persistent only after the menu, the children's Init calls and AddDim have run, so both helpers still see the original parent. The existing ordering rule still holds: the menu exists before the children initialise, and the dim exists before the forced hide. I'll update the summary comment to state this new dependency. A test should load a new scene and check that the panel, the menu and the dim are all still alive and that the hidden state still applies.